The shop screen's buy and swap code uses placeholder local names: shipTemp and i_shipTemp when placing a bought weapon into the first empty slot, and Itemposition1/Itemposition2 when swapping two items. These names make the slot-filling and swap logic harder to follow than it needs to be. I want descriptive names so that the intent reads directly from the code, with no change to behaviour. The same kind of cleanup is going on elsewhere in the project.

In buy mode, the code builds a MyShip from SelectedItem.ShipNo and walks LocalShipList with a counter i. It puts the new ship into the first null entry and then breaks. Later it passes that ship's No to NewItem.RandomizeType. Right now the new ship is called shipTemp and the loop variable is i_shipTemp. That is confusing, because shipTemp is also the name used in the swap branch for a real temporary. I'll rename them to newShip and slot, and update the RandomizeType call so it uses newShip.No. The swap branch computes the indexes of SwapItem and SelectedItem in Items and exchanges them. I'll rename those two indexes to swapIndex and selectedIndex.

I'm leaving the swap's own shipTemp alone, since there it really is a temporary. The renamed variables are locals, so nothing outside their blocks depends on them. I just need to check that newShip is still in scope at the RandomizeType call, the same way shipTemp was before. I also need to make sure no other use of the old names remains. This is a pure rename, so behaviour should be identical. A quick check would be to buy a weapon and confirm it lands in the first empty slot, then swap two tiles and confirm both the ships and the items exchange places.